The network manager shows a read-only "is server reachable" field in the Unity Inspector. That is the only thing tying this class to the project's utility namespace. The flag only matters during startup. I want the field gone from the public surface, and I want startup to keep deciding online or offline mode exactly as it does now.

Right now the network component declares a public bool, isServerReachable, decorated with the ReadOnly_Utility attribute. That attribute is the only reason the file imports the Dratelin_Network.Utility namespace. In Start, the field receives the result of tcpComponent.Connect followed by udpComponnet.Connect. Because of the short-circuit, UDP is attempted only if TCP succeeds. If the result is false, the component logs that the server can't be reached and plays offline. Nothing in this file reads the field after that check.

The simplest fix is to turn the field into a local bool inside Start and drop both the attribute and the using directive. I'm not making it a private field or a property, because nothing here needs the value later. I still need to search the project for other code reading isServerReachable, and for scenes or prefabs that serialize it. If the utility attribute is now unused anywhere, it may be removable as well. A test should confirm that a failed TCP connect still skips UDP and logs the offline message.